The town screen wires its versus-battle start button, its versus tutorial-warning button and its preview button through GUI_Town members with opaque numbered names (eventDelegates2, eventDelegates3, eventDelegates4). Those registrations should refer to the members by names that say which button each is, so the wiring is readable and easy to check.

In the UI setup of CityMain, the departure handlers are registered on GUI_Town members. The sortie button already has a clear name, sortieStartButton. The other three use generic, numbered names. Only the nearby Japanese comments and the handler names say that they are the versus start button, the button that warns when the first-time tutorial events are not done, and the preview button. That makes it easy to attach a handler to the wrong slot. The fix is to point these calls at descriptively named members: VsBattleStartButton, VsActionStartButton and PreviewButton. Each handler stays on the same button it targets now.

The rename has to land in the GUI_Town class itself, and probably in any serialized inspector references, so the scene bindings survive. Other uses of the old field names elsewhere still need a search. A check should confirm that each button fires its original handler after the rename.